The table manager's lookup-loading API has been reshaped. The single overloaded `findTableAndMerge` no longer exists. Loading a table from an explicit SQL command is now `LoadTableByCommand`, and loading a standard localized lookup table is now `LoadLocalizedTable`. The ID-for-new-row helper is now reached as `LoadTableDefinition`. This payroll business class still calls the old names, so it no longer builds against the manager. Its call sites need to move to the new API without changing which tables get loaded, how they are keyed or filtered, or how new Guid-keyed rows get their ID.

This class fills its DataSet with lookup tables in a few places. There is a loader that runs when the tables are missing, a method that reloads the work table, `SetRole`, and the salary-reason loader near the end. It also fetches a next ID when a new row is added to a table whose `IdFieldType` is `DbType.Guid`. Every table load goes through `GARRERIAMain.TableManager.findTableAndMerge`, and it is used two ways. With a fifth argument it runs a hand-built SQL string, as in the employee/group query, the organization query and the salary-reason query. Without one it pulls a table by name, key column and filter: `Tels_type`, `PR_SALARY_REASON`, `ColWorkDetail`, `ColWork` and `WorkCalendar`. The next ID comes from `GetNextIDForTable(TableName)`.

The manager now exposes those two uses under separate names, and the old ones are gone, so this file stops compiling. The other business classes are being moved in the same way. The organization loader, for example, is switching from `CreateTable` to `LoadTableByCommand`, and the IdManager organization-filter call is being renamed. So my job here is mechanical, but I have to pick the right target for each call and not rename blindly.

The rule I'm using is the argument shape. Wherever I pass a query string, including the `$"{PRConstant.LoadEmployeeName}..."` interpolations, the joined `ListStr` queries, `HRMConstant.LoadEmployee` and the salary-reason `query`, the call becomes `LoadTableByCommand`. The four-argument calls that rely on the manager's own localized lookup become `LoadLocalizedTable`. I could keep a local shim named `findTableAndMerge` that forwards to the new methods. That would shrink the edit, but it would hide the same ambiguity the manager was split to remove, and no other caller would share it. The salary-reason load assigns the result to `dt`, so I need to check that `LoadTableByCommand` still returns something that assignment accepts.

The Guid branch needs care. The old `GetNextIDForTable` maps to `LoadTableDefinition` in the new API. That name doesn't obviously describe handing back a next ID, so I still need to confirm it returns a string and still yields an empty string when no ID is available. The `nextid != string.Empty` guard only assigns `newrow[IdField]` when something came back, and that behavior has to hold.

The arguments themselves stay exactly as they are. That includes the organization filter built with `mOrganizationFilter.Replace(HRMConstant.EMPLOYEE, HRMConstant.ORGANIZATION) + PRConstant.OrganizationFilterSuffix`, which depends on the filter text naming the employee table. It also includes the `HRMConstant.ACTIVE` filter on `ColWorkDetail` and the key columns chosen for each table. After the salary-reason load, the code still sets `dm.PrimaryKey` to the `REASON_ID` column, which the reason lookups depend on. I'm not touching any of that, and the `DataSet.Tables.IndexOf(...) < 0` guards around the lazy loads stay too. Before I finish I'll search the project for any remaining `findTableAndMerge`, `GetNextIDForTable` or `CreateTable` references, since other files are moving at the same time.

A test should cover both the multi-organization and single-organization paths. In each, the DataSet should end up with the group/employee table, `Tels_type`, `PR_SALARY_REASON`, `ColWorkDetail`, `ColWork` and `WorkCalendar`, with the same key columns as before. The salary-reason table should be keyed on `REASON_ID`, so that a find by reason id succeeds. Adding a row to a Guid-keyed table should still fill the ID field when the manager supplies one and leave it untouched when it returns empty. A clean build with none of the old method names left is the first check.